The move-figure list only offers placements anchored on fixed pieces, and only when the piece at the figure's origin shares the anchor's colour. Many valid placements that fit the board are never offered. Every placement of every figure that fits should be listed, with fixed pieces inside a figure keeping their colour.

Right now GetAllMoveFigures iterates only over positions whose wobbly item has CanBeChangedByShuffler false. It also keeps a figure only when MatchPattern holds and the item at p + fp.FromPosition has the same ItemType as the anchor. So a figure is tied to a fixed piece, and placements over freely shuffleable areas are never produced. That is why real candidate moves go missing. I'll loop over all of positionList and keep only the MatchPattern filter, so every fitting placement of each figure from strategy.FiguresCanBePut() is yielded.

Fixed pieces still have to keep their colour, and the new comment leans on BuildTable to skip colours that clash with them. That needs a check, and if BuildTable doesn't do it yet it has to be added. The output can grow a lot, so callers that assumed a short list probably need a look. A test should cover a board with no fixed pieces, where figures are now returned. It should also cover a figure that covers a fixed piece, checking that no colour conflicting with that piece is ever used for it.